On the sales order form's Anexo tab, the office person's box and the warehouse person's box do not reliably each show their own person. The office box should show the employee recorded as the annex's person, the warehouse box should show the employee recorded as its warehouse person, and the annex grid should list the annex row. When the boxes show the wrong name, staff cannot tell who handled the order in the office and who handled it in the warehouse. The fix needs a regression test so this does not break again.

The Anexo tab of PedVenta_F_General is bound to PedVentaAnexo, which has two staff references. idPersonal is the office person and idPersonalAlmacen is the warehouse person. On the form these map to personal_1 (column 14) and personal_3 (column 15). The failure is probably in how those two boxes resolve their person. Either they are tied to the wrong column, or both get filled from the same lookup, so one box repeats the other's name or stays empty. I still need to check the field metadata that drives the FormFicha lookups before deciding where to correct it. Whatever the cause, the fix belongs in that binding, not in the test.

For the test I want two people whose names cannot be confused: Elena Prieto as 2220 and Tomas Vidal as 2221. I also create an order 2220 with a single annex row that points idPersonal at 2220 and idPersonalAlmacen at 2221. Using distinct people matters, because with one shared person a crossed or duplicated binding would still pass. The three firma type columns go in as 0 only so the insert satisfies the table.

The test opens the form in modificar mode on the UI thread, as the other tests in this class do. To open the tab it calls FormFicha's non-public Metodo_TDBGridBTN_Click with "pedventaanexo" and "Anexo" through reflection, which is the same path the tab button follows. It then checks both box texts together as one ordered pair, so a swap between the two boxes fails clearly. The expected texts are "Elena Prieto" and "Tomas Vidal". That implies the display is first name plus first surname, without Apellido2, and I should confirm that against the lookup's format. Finally it checks that TDBGrid1 has exactly one row, so the grid is filtered to this order's annex, and it closes the form.